When some names in the animation list don't resolve to a clip, the override controller assigns the found clips to the wrong slots. Clips skip over slots or land off their intended position. Valid clips should fill the override slots in order from the first, with no gaps.

In ModelController, both override loops look up each name in animationList with GetAnimationClip. They bump count when a clip is found, but they write to listClipName[i]. In the second loop i starts at continueCount. So the slot follows the position in the loop, not how many clips have been placed. When a lookup returns null, that slot keeps its old clip. count ends up equal to the real total but has no link to which slots were written. The log line prints the same wrong slot name.

I'll index listClipName by count and increment it only after the assignment. Found clips then pack into slots 0, 1, 2 and so on, and count still ends as the number of clips placed. Indexing by i alone is what causes the gaps. The same pattern is being fixed with j in the ModelAnimation loops. Whatever reads count after these loops probably still needs a look. A test should mix unresolvable names into the list and check that the resolved clips fill consecutive slots from zero and that count equals the number placed.